The caption fade code in cubeRotatorProgram carries leftover clutter. It declares tween hashtables as null and assigns them on the next line. It copies the incoming alpha into throwaway locals before applying it to the two GUIText materials. It also wraps a plain loop bound in extra parentheses. None of this changes behaviour, but it makes the fade-in, fade-out and sparkle-stop paths harder to read. The wanted result is the same code written directly, with identical behaviour, so the methods are easier to follow and maintain.

Today, both the fade-in and fade-out paths declare `Hashtable ht = null;` and then immediately assign `new Hashtable ()`. In the fade-out path a comment sits between the declaration and the assignment. `guiTextFadeOnUpdate` copies `alphaValue` into `myCol` and `myColLasty` and casts each to float for `myTextDisplayObject1` and `myTextDisplayObject2`. The sparkle loop reads `item<(11)`. All of this is noise. The null initialisation is dead, the two locals hold the same value, and the parentheses do nothing.

I'll fold each hashtable into a single initialised declaration. In the fade-out path, the comment about fading out over one eighth of the tween time from the current alpha stays directly above the hashtable. I'll cast `alphaValue` straight to float in both places in the update callback. I'll drop the parentheses so the loop reads `item<11`, which still visits sparkle1 through sparkle10. I'm deliberately not touching anything else. The repeated `GetComponent<GUIText>()` calls could be cached, but that is a separate change. The loop's reliance on every sparkle object existing is documented by its comment and stays as it is.

A nearby cleanup in ButtonsLanscapeOnly drops redundant casts in the same spirit, so the two fit together. There is no edge case to worry about, because every rewrite is semantically identical: same hashtable keys and values, same float cast of the same double, same loop bounds. Any test needs only to confirm that both captions still take the alpha passed to `guiTextFadeOnUpdate`, and that stopSparkle still reaches the same ten objects.